RequestAd quietly turns every non-interstitial format into a rewarded-video request. So callers asking for some other format, or passing the old REWARDED name, never get what they asked for. Requests should be honored for the exact format given, with callers updated to the right format names.

Right now RequestAd computes a requestFormat: INTERSTITIAL stays INTERSTITIAL and everything else collapses to REWARDED_VIDEO. That mapping is why LivesManager can get away with passing AdFormat.REWARDED. But it also means any other format is silently turned into a rewarded video. The load is tracked under REWARDED_VIDEO, so a later check of loadedAds for the format the caller actually used probably misses. I'll drop the mapping and use the passed format directly for the AdsDisabled check, the loadedAds and pendingRequests guards, and the AdRequester.Request callback. AdsDisabled still only blocks INTERSTITIAL.

The fallback existed for callers, so those callers must change. LivesManager has to request REWARDED_VIDEO explicitly, and every other RequestAd call site still needs a look for REWARDED or other formats that relied on the collapse. A test should check that requesting REWARDED_VIDEO adds exactly that format to pendingRequests. It should also check that a duplicate request while pending is ignored, and that an interstitial with ads disabled issues no request.